Admins can now set passwords containing "&". With such a password, voiding a payment bill fails, and so does clearing a notepad's records, even when the password is typed correctly. The correct password should always be accepted, whatever characters it contains.

In the bill-voiding handler, the password from `PassForm` is concatenated straight into a form-style body: `code=…&phone=…&password=…&billid=…`. A password like "56&78" splits at the "&". The server probably reads only "56" as the password and treats "78" as a stray field. Characters such as "+", "=" and "%" would be misread in the same way. Escaping the value with `Uri.EscapeDataString` keeps it as one field. It also writes a space as %20 rather than "+", and a form decoder reads that correctly. The notepad clearing handler builds the same kind of string, so it needs the same escaping. Other places that post passwords probably need a look too. While I'm in this handler, I'll also dispose `passForm` on both the cancel path and the OK path. A dialog shown with `ShowDialog` is not disposed when it closes.

The test should set the account password to "56&78" and check that clearing succeeds with it. It should also keep the case where a wrong password is rejected with "清除失败?-errorpassword".